The gameplay tests open the pause menu and pick an entry with the same four-step sequence, copied over and over: press a button, wait for the pause menu, move the cursor, confirm. I want that sequence written once and reused, so the tests stay short and don't drift apart.

Right now each test that pauses spells out the whole sequence. It presses Start or Back, waits for PauseMenuScreen, presses Down or Up, then presses A. After that it waits for whatever should come next. That is GameplayScreen after a restart-style choice, or MessageBoxScreen after the quit entry. The same four lines appear twice in this test and twice in a sibling test. The only things that change are the button that opens the menu and the direction the cursor moves. I'm adding a GameHarness method, Pause(open, move), that takes those two buttons.

I keep the wait for the resulting screen, and any confirmation press, in the callers. Those differ from case to case: GameplayScreen, then MessageBoxScreen followed by another A press. Folding them into the helper would need extra parameters and would hide what each test checks. The tests should behave exactly as before: the knight's Z still drops after the Down choice, and the Up choice still leads to the message box and then the lobby.